DokumentFile's GetHashCode disagrees with its Equals. Two files that compare equal can produce different hash codes, because RV is hashed even though Equals ignores it, and Data is hashed by array reference rather than by content. This breaks dictionaries, hash sets and de-duplication that rely on the equality contract. Equal DokumentFile instances must always hash the same.

The current GetHashCode folds in RV through EqualityComparer<byte[]>.Default, and its own doc comment admits RV is not compared in Equals. It hashes Data the same way. For byte[] that default comparer uses reference equality, so two distinct arrays with identical bytes hash differently. The comment does not say whether Data is compared by content in Equals, which I want to confirm in the Equals body. Either way, equal objects get unequal hashes whenever RV or the Data array instance differs, for example after cloning or reloading from the database. That violates the contract. I'll drop RV from the hash entirely, since hashing fewer fields than Equals compares is always allowed.

For Data I'll use StructuralComparisons.StructuralEqualityComparer, which needs a System.Collections using. It hashes arrays by element and returns 0 for null, so a null Data doesn't throw, and I avoid writing a hand-rolled loop. It only hashes the last eight elements of the array, so hashing large files costs no more. That is acceptable for correctness. The doc comment needs rewriting to describe the new behaviour. A test should build two DokumentFile instances with equal fields but different RV arrays and separately allocated Data arrays holding the same bytes, then assert that Equals is true and the hash codes match. It should also cover a null Data.